The billing run that bills whole courses at their total price does not reliably pick up the right bookings. Contracts for a course that started within the chosen date range are sometimes missed, or sorted and described with the wrong date. With the setting to bill after the fact by total course price, a run over a month should invoice each customer whose course started in that month once. The start date printed in the invoice line should be the course's real start. Otherwise customers go unbilled or get confusing invoices.

The query loads every contract that has a course, is not cancelled by the customer and has a participant. In memory it keeps those whose course StartTime falls between von and bis, whose course is not storniert and that have not already been billed. It orders them by invoice receiver, course name and StartTime, and formats the description with StartTime. StartTime on tblKursTimelineMainEntry is probably not a dependable stored value for this purpose. It may be computed or may not be filled when a course is set up only through its timeline dates. So the period filter can drop courses that really started in the period, and the description date can be wrong.

The course also has StartTimePersistent, which is probably the stored start of the course and so the value the billing period should be judged by. I will use it everywhere StartTime appears in this query: both bounds of the range filter, the third sort key, and the {3:d} date in Beschreibung. Using it in only some of those places would let the filter and the printed date disagree. The inclusive bounds, the storniert check and the already-billed exclusion stay as they are. I still need to check how StartTimePersistent gets populated. For a course built from tblKursTimeline entries it should reflect the earliest date, and I should confirm that before relying on it.

A UI-level test should build a course with a few March 2011 timeline dates and a contract for one person. It should switch the after-the-fact billing mode to Gesamtpreis, run the form over March and click "Daten ermitteln" and then "Abrechnen". It should then assert that the final message reports exactly one invoice. Afterwards it must restore the original setting.